The test for configuring VPM package languages never checks what the user actually sees in the language picker. Today it finds French in the data behind the grid, sets its selection flag in code, and calls the OK handler directly. It would still pass if the grid's check boxes showed no ticks, or if clicking a check box did nothing. The test should confirm three things: the languages already chosen appear ticked when the form opens, a real mouse click on French's check box makes it ticked, and the OK button is pressed the way a user would press it.

The test currently waits for the language grid view to reach 24 rows. It then casts the French row to AvailableLanguages and sets IsSelected, and invokes buttonOk_Click by reflection. None of that touches the DataGridView behind it, gridControlLanguage. A broken binding between IsSelected and the check box column, or a check box that ignores clicks, therefore goes unnoticed. So does an OK button hidden under another control. I want the test to work through the rendered control and real input.

To see whether a row is ticked, I read pixels. I render the grid with DrawToBitmap, look at a 7 by 7 block around the centre of the row's first cell, and count pixels with brightness under 0.4. More than 3 such pixels means a tick. I do this instead of reading the cell's Value because the value can be right while the drawing is wrong, and the drawing is what the user sees. English and German should start ticked, since they are probably the already-chosen languages, given that the list later grows to 3. French should start unticked. That also checks the pixel test both ways.

To click, I need a helper beside ClickAt that sends WM_LBUTTONDOWN and WM_LBUTTONUP to the control's handle through XplatUI.SendMessage, the way Mono's X11 driver passes a click on. I also pull ClickAt's check that the control is on top at that point into a shared helper, so both paths make the same check. The toggle may be applied asynchronously, so I wait with Until for French's tick rather than asserting right away. I then press OK with ClickAt on buttonOk instead of calling the handler. The rest of the test still checks that the list reaches 3 items, and that is where the pick shows it took effect.